The filters dialog is out of step with the reworked set of base types. It still refers to the old DateRange, Enum, Text, Memo and Number members, so it no longer matches the values nodes and columns now carry. Text and Memo are folded into a single String type. The dialog should keep its current behaviour under the new type names:

- range nodes offer the non-special range presets;
- enumeration columns allow multi-select when that is enabled and are matched as static values;
- the simple search covers untyped and string columns.

The dialog branches on `BaseType` in several places. When building candidate values for a static filter node without children, a date-range node gets the non-special `RangePreset` names; other types get only "*". When creating filter columns, `SelectionMode` is `MultiExtended` only for `Enum` nodes with `_MultiSelect` on. Two expression-handling paths treat `Enum` columns specially, splitting or collecting their values. The simple search adds a `PropertyItem` for every filter column that is untyped (`TypeId == 0`), `Text` or `Memo`. All of these name members that the new type set calls `Range`, `Enumeration` and `String`. The companion dialog that uses `Number` needs the same treatment with `Numeric`.

I am mapping each old member to its new counterpart rather than adding compatibility aliases to the enum. Aliases would hide the fact that `Text` and `Memo` are merged. Keeping two values that mean one thing invites comparisons that silently miss.

The merge is the one place the logic shape changes. The simple-search predicate goes from checking two members to checking `String` alone. This is correct only if every former Text or Memo column now reports `String`, which probably holds but still needs a look where types are assigned. The untyped check stays as it is.

Renaming `DateRange` to `Range` is broader than it looks. If `Range` now covers non-date ranges, offering date presets to all of them may be wrong. I should confirm what `Range` means before relying on it.

Other files that switch on these members need the same update. Tests should check three things:
- a range node without children yields only non-special preset names;
- an enumeration column gets multi-extended selection only with multi-select on;
- the simple search targets untyped and string columns but skips numeric and date ones.